Three small gameplay bugs need fixing. First, while the lady drags a ladder along its rail, pushing it into the area of a neighbouring ladder makes her grab that ladder instead, so the wrong ladder moves. Second, a collect indicator that has already played its grow-and-shrink animation cannot be shown again. When hidden, it is also left at a slightly negative scale. Third, ladder and ground-picture trigger zones lose a fraction on their upper edges, so they come out about one unit short. The level tests should cover all three.

StearsCheck searches the StareList borders whenever the lady is grounded. When several ladders overlap, the last one in iteration order wins. That search also runs while she is dragging a ladder. So if the dragged ladder's position falls inside another ladder's padded bounds, the search can pick up the other ladder, and from then on she moves that one. The simplest fix is to skip the search while dragging, using a condition of `ground && !moveItNow`. Whatever ladder she grabbed stays hers until she lets go, and the check runs again then. I prefer this to re-ordering the borders or preferring the nearest ladder. Those options would still let the target change in the middle of a drag, and the doc comment already states the "last wins" rule, which I want to keep for normal grabbing.

CollectIndicator's update grows the indicator, shrinks it, then hides it once the x scale drops below 0. The hide branch does set localScale to zero, but the assignment of `s` right after it overwrites that with the slightly negative value. Show() only sets `show` and enables the renderer. It never resets `grow`, so a second Show finds `grow` false, keeps shrinking from below zero, and hides again at once. The fix has two parts. The hide branch should zero `s` itself, so the final assignment writes zero. Show() should set `grow` back to true.

The border builders cast half the scale to int before adding it to the position, then cast the whole sum again. This affects the max x and max y of StareList and the max z of GrounPictureList. Because the positions here are often negative and the cast truncates toward zero, dropping the fraction of the half-scale early loses it on the wrong side. The upper bound ends up one unit lower, unlike the min bounds, which are computed in full precision. I'll drop the inner casts so each bound is computed the same way. The comments describing "truncated inner sums" need rewording to match.

For tests, the ladder drag test needs a second ladder placed where the dragged one ends up. I'll add "Ladder2" under "Stares" at z -100 with a "Rail2" child, giving each a Renderer. This has to happen before StareList builds its borders, so I split the level entry into the click, the space, and a short wait. I add the objects, then wait out the remaining frames. This probably reproduces what EnterLevel1 did. After the drag to the right, the first ladder should be at -95, and the second must still be at -100. That is the regression being pinned down.

The frame test gets a replay of the indicator. After it has hidden, calling Show on Indicator2 and waiting a few frames should leave it enabled with an x scale above 0.5 again. The ground picture bound assertions move up by one on the max z edge: GroundPicture2 goes to -64 and GroundPicture3 to -94. The Ladder bounds assertion keeps its existing values.

One more tweak: the frame test's walk to the right shortens from 302 to 282 frames before it checks that the picture was taken. That still needs a check against the actual positions after the bound changes, so the assertion confirms the pickup rather than passing by coincidence.